The height calculation gives wrong values whenever the segment from A to p stops short of side B-C. In that case it quietly works from the origin (0,0). The line from A through p should be extended until it meets B-C, so the computed point and the heights come out right.

Right now `line` (A to p) is intersected with `line2` (B to C) using `Intersect.OnBothOperands`. That only finds an intersection when the finite segment A-p already reaches B-C. When it falls short, `points` stays empty and `point9` keeps its default value of `new Point3d()`, which is the origin. Everything downstream then measures from (0,0). The fix is to extend only A-p, so I use `Intersect.ExtendThis`, which treats `line` as unbounded while `line2` stays bounded to the side B-C. I don't want `ExtendBoth`, because that could place the hit outside the side.

Some edge cases need thought. `ExtendThis` extends the line in both directions, not only as a ray beyond p, so I should check whether a hit behind A is possible with real inputs. If A-p runs parallel to B-C, there is still no hit and the origin fallback remains, which probably needs a look. A test should pin down a point p inside the triangle whose segment ends before B-C and check that `point9` lands on B-C rather than at (0,0).